A touch_model_event that lists more than one collider under a single action breaks when its page loads, because the collider list outgrows the space kept for it. Touching the collider named in the action should play that action's animation. An action with no collider should leave a touch on the model doing nothing, so the model's own animation keeps running.

The parser sizes its collider array with modelColliderCount, which goes up by one for each action_id node that matches the touch event's id. The array is then filled once per collider child. One action with two colliders therefore writes past the end of the array, and the model action never gets wired up. The clear fix is to count the collider children under each matching action_id's parent, so the size equals the number of entries written. I prefer that to growing a list as entries arrive, because it leaves the later loop alone. An action with no colliders now gives a zero-length array, and I have to check that nothing later reads index 0 on that basis.

For the test I want one Theory covering both cases. The first case has two colliders, COLLIDER_a and COLLIDER_b. The model file holds only a COLLIDER_b node, which also checks that a collider name with no matching node does no harm. Tapping its MeshCollider should play "wave". The second case has no colliders, and the same tap should leave the looping "walk" playing. Both cases also need to show no script errors.